The `RetrieveAllMineralogyResults` method in the reporting code takes a parameter misspelled as `libeartionSecondaryListId`. The typo is visible to anyone using named arguments or reading IntelliSense, and it makes the code harder to search and read. The parameter should be spelled `liberationSecondaryListId`, with no change in behaviour.

The method passes this parameter straight through to `_calculationRunner.StartCalculatingTotals` inside a `Task.Run` lambda, next to `numHistogramBins` and `sizeDistribution`. The name is simply a transposition of "liberation", and it is used only in the signature and that one call. So renaming both places is enough here, and the runtime behaviour stays exactly the same. The parameter position stays the same and the type stays `SecondaryListId`, so positional callers need no change.

The one real risk is callers that use C# named arguments. `libeartionSecondaryListId:` would stop compiling after the rename. I should search the solution for the misspelled token, including interfaces that declare this method, mocks, and tests, and fix them in the same change. That search will probably also turn up the same typo elsewhere, for example in the `StartCalculatingTotals` signature. No new test is needed. A successful build plus the existing reporting tests confirm that nothing beyond the name changed.